When every window in the home reply's battle schedule has already ended, pressing the real-time battle (BattleRoyal) button on the home screen fails. The button should still open its message window, saying real-time battle is unavailable right now and that the next session time is undecided. The player should stay on the home screen with no exception.

When the button is not clickable, the code looks up the schedule entry at countNotOpenedSchedule and builds its start and end times from StartDate and EndDate. It shifts them by the current offset and formats them into the "next session is from X to Y" message. If every scheduled window has ended, countNotOpenedSchedule can presumably equal schedeulCount. GetBattleSchedule then gets an index past the end, most likely throws, and the message window never opens. The counting logic that sets countNotOpenedSchedule still needs a look, but it is the likely source of the out-of-range index.

I plan to guard with countNotOpenedSchedule >= schedeulCount. In that case I skip the schedule lookup and use a fixed message whose second line reads 次の開催時刻は、未定です。 Otherwise the time formatting stays as it is. I declare message before the branch so both paths reach the same _messageWin setup. I am not clamping the index to the last schedule, because that would show a window that has already passed. The test should load a schedule whose windows have all ended and press MainMenu/BattleRoyal. It should then check that no exception is logged, that the window opens with the exact undecided text, and that the active scene is still home.